The format dialog for the rich text editor can only be opened from its right-click context menu. A host application that calls ExecuteCommand with ApplicationCommand.apFormat, for example from a toolbar button or a shortcut, should get the same format dialog. After the dialog closes, focus should return to the editor and the selection-changed callback should fire, exactly as it does today from the menu.

Right now the "format" context menu item runs its own delegate. It builds a FormatDialog from this.Selection and this.wpfHost, shows it modally, puts focus back on richTextBox, and calls Callback.OnSelectionChanged when a callback is set. ExecuteCommand just forwards every command to WpfEditorCommand.Execute. The other menu items already go through ExecuteCommand, so only this action is missing from the public command path. I could teach WpfEditorCommand about apFormat, but it only receives the RichTextBox. It has no access to the selection wrapper, the wpfHost or the callback, so the dialog logic belongs in the editor class.

My plan is to check for apFormat at the top of ExecuteCommand, run the dialog sequence there and return early. The menu item then calls ExecuteCommand(ApplicationCommand.apFormat), which leaves one implementation. The early return matters, because apFormat must not also reach WpfEditorCommand.Execute, and I still need to check what that method does with an unknown command. A test should check that apFormat opens the dialog, that focus returns to the editor afterwards, and that OnSelectionChanged fires once, or not at all when Callback is null. It should also check that other commands still reach WpfEditorCommand.